When a party in the revised return export has none of its update, delete or add-new flags set, the status column gets the value of the previous column, the serial number, instead. The export should leave that column blank so the sheet doesn't show a number where a status belongs.

In the row-building code, str is set to cur.SrNo.ToString() and appended, then the status block reassigns str only inside the IsUpdate, IsDelete and IsAddNew branches. With no flag equal to 1, none of them runs, so str still holds the serial number and it goes out again as the status field. The existing comment even documents this repetition. The cause is simply that str is reused across fields without being cleared on that path.

The smallest fix is a final else that sets str to an empty string before the append. I could instead clear str right after appending the serial number. That follows the str = "" pattern used after the status field, but the explicit else puts the fallback next to the branches it completes. The update, then delete, then add-new precedence stays as it is, and I'll update the comment to say an unflagged party gets a blank field. A test should export a row with all three flags at 0 and check that the status cell is empty while the serial cell still holds SrNo. It should also confirm that an updated-and-deleted party is still written as an update.